The server tests only exercise install, uninstall and log gathering each on a fresh system, but operators chain them on one machine. After installing a new PB version and then uninstalling the old one, a remote manager has to see the correct installed PB and WD versions, both in a direct query reply and in its cached device state. Several log gatherings in a row after an install must each finish. These sequences need to work and be covered by tests, so regressions in long-running server state show up before release.

Right now the install test writes a 300000-byte installer, streams it over, waits for completion with the local address and "0", and compares the bytes in the system folder. The uninstall test runs on an untouched system and, besides waiting for the client to disconnect, checks only that "8.3.0" is gone from `_system.InstalledPbVersions`. The log test gathers once into a single "logs" folder. None of them checks that the server still behaves after an earlier operation. That is the risky part, because install probably leaves sockets, state or the version list changed in ways a later request depends on. What a remote client sees over the wire is also never asserted.

I'll pull the install body into a private `Install()` that returns the installer path. The install test keeps its byte comparison, and the other tests can run an install first. The uninstall test becomes a sequence test. After the uninstall completes, it subscribes to `_remote.DeviceInstalledVersionsReplyEvent` and sends `GetPbInstalledVersionsMessage(Local)`. It asserts the reply is "127.0.0.1 8.4.0 6.5.2", meaning only the newly installed PB version remains and the WD version is untouched. It then waits until `ActiveDeviceMessageCache` for the local address reports PbVersion "8.4.0". This checks both the direct reply and the cached state the UI probably reads, and the cache may update asynchronously, hence `WaitFor` rather than a plain assert. The log test moves into a `GatherLog(path)` helper and runs three times after an install, each into its own folder, so leftover files from one run cannot make the next one pass.

If these fail, the fix is probably in the server or message handling: version bookkeeping after install and uninstall, or a connection or listener that is not released between log transfers. That still needs a look. The tests should pin down the exact version string and that every gathering reaches completion within the timeout.